The logging component needs to build for a non-.NET Framework (netstandard) target as well as .NET Framework, and today it does not compile there. Both builds should keep storing serialized execution logs, and the removal of SQLite database encryption should not break the netstandard build.

The SQLite logger serializes the execution log by calling Serialize directly on what record.GetExecutionLog() returns. That no longer compiles, probably because the method now returns a more general type without Serialize. The concrete AdmExecutionLogEntryCollection has it, so I cast to that type here and in the MSSql logger, which has the same call. The cast assumes every record returns that collection, so I still need to check the implementations. A test should check that the blob is byte-for-byte the same as before, and that the NULL fallback for logs over about 9.5 MB still works.

The second problem is connection.ChangePassword((string)null), which removes encryption in place. The netstandard build of System.Data.SQLite has no encryption support, so I guard the call with NETFRAMEWORK. On other targets I throw PlatformNotSupportedException, so the existing catch (Exception exc) handles it the same way as a failed decryption. I prefer that to skipping the call silently, which would leave an encrypted file that the plain connection string from Init cannot open. A netstandard test should confirm that an encrypted database goes through that catch path.